After a module under a slave or on the local bus is deleted in the device tree, clicking that slave or the local-bus extension area should still refresh the device info output grid. Today the grid either stops updating or can fail, because the deleted module is still in the configuration. The grid should list only the modules that still exist.

The EtherCAT slave handler builds keyValues from the slave and then returns early if any entry in moduleConfig has no project object. So once one module is deleted in the tree, clicking the coupler header never refreshes the output, not even the slave row. The local-bus handler does no check at all. It calls GetMetaObjectStub on every ED, BD and EX module guid, and for a deleted module that probably fails or gives nothing useful. I'll filter each list with ObjectMgr.ExistsObject before adding it, so both handlers skip missing modules and still show the rest. I won't return early, and I won't try to purge the configuration. Cleaning up moduleConfig would mean changing the delete path, and that still needs a look.

In the test, I'll add two local-bus modules, PTR-E16X and PTR-E16YT, and delete the first in the tree. I'll check that the children are "PTR-E16YT", click inside the EX area, and assert that the DeviceInfodgv name column shows only "PTR-E16YT". On the coupler side, after its only module is deleted, clicking the header should show only the slave's project node name.